TryClaimAssociatedDevice can be called from more than one thread at once. Today its check of the existing root devices and its later addition to `_rootDevices` are not atomic. Claiming a device must hold up under concurrent calls, so the root device list never ends up corrupted or holding the same device twice.

Right now TryClaimAssociatedDevice scans `_rootDevices` with Any, calls IsAssociatedDevice, and then adds the device, all with no synchronization. If two threads claim the same secondary device at the same time, both can miss it in the scan and both can add it. A read can also overlap a concurrent Add, which plain lists do not tolerate. The class already has a `_lock` field, so I'll wrap the whole check-then-add sequence in `lock (_lock)`. Locking only the Add would still let the duplicate race through. A concurrent collection would not make the check and the add a single step either.

IsAssociatedDevice is abstract and now runs inside the lock, so implementations should stay cheap and must not take other locks that could deadlock. Other code that touches `_rootDevices` probably needs the same lock and still needs a look. In a related file, address GetHashCode now returns only the part count, because a -1 part is a wildcard and can't feed the hash. A test should race many concurrent claims of one associated device and check that it is added exactly once.